The helper that reads a Windows Runtime metadata file and lists activatable classes with their threading model is cluttered with casts, such as `(object)` before `ToString()` and casts to `IReference` and `IMetadataConstant`. They make the LINQ hard to read and hide what is being compared. I want the code simplified so its intent is obvious. The list of class ids and threading models it returns must stay the same.

Right now the method loads the unit with `LoadUnitFrom` and casts it `as IModule`. It then filters types in `GetClassDefinitions` whose attribute type names appear in `kRegisterTypes`. For each class it looks up the attribute matching `kThreadingAtt`, ignoring case, and reads its first argument as a `ThreadingModel`, defaulting to `ThreadingModel.both`. The id is the class's `ToString()`. Along the way it casts `cd` to `IReference` to reach `Attributes`, casts `a.Type` and `cd` to `object` before `ToString()`, and casts the first argument to `IMetadataConstant` to read `Value`. The `object` casts are pure noise, since `ToString()` dispatches virtually either way, so the strings compared against `kThreadingAtt` and `kRegisterTypes` stay the same.

I plan to drop all of these casts. Several of them are not obviously redundant, though, so I still need to check the static types before relying on that. `LoadUnitFrom` has to yield something `GetClassDefinitions` accepts as an `IModule`. The elements of `att.Arguments` have to expose `Value` without going through `IMetadataConstant`. If either fails, the build breaks rather than behaviour changing quietly, which is easy to notice. A test should load a sample `.winmd` and confirm the ids, the case-insensitive threading lookup, and the `both` default.